A message dialog that shows a caption containing percent signs, such as "100% done" or a file path with %d, renders it garbled or wrong, because the text is treated as a format string. Dialog messages should always appear exactly as given, wrapped or unwrapped as they are now.

Right now the dialog draws its message with ImGui.TextWrapped when Size.X is positive, and with ImGui.Text otherwise. Both of those treat their argument as a printf-style format, so any '%' in a caller's message is read as a format specifier. That mangles the output, and with something like %s it probably reads garbage. Messages come from callers and can hold arbitrary text, so the text has to go through ImGui.TextUnformatted.

TextUnformatted has no wrapping variant, so I keep the fixed-width-wraps, fitted-grows behaviour by pushing a wrap position myself. PushTextWrapPos(0.0f) wraps at the window's right edge, which is what TextWrapped does. -1.0f turns wrapping off, matching plain Text. Then I pop it straight away. The CenterCaption measurement through CalcTextSize already takes the string literally, so it needs nothing. A test should show a message containing "%" and "%s" in both a sized and an auto-sized dialog and check that it comes out verbatim, with long lines wrapped only in the sized one.